Video playback breaks in a few ways. Starting the same clip twice within one clock tick throws an ArgumentException instead of giving two handles. Stopping all videos can fail with a null reference when UI-canvas videos and world-plane videos are both active, because each cleanup loop expects only one kind. Mini-plan UI videos land in the wrong place whenever the screen height differs from the reference resolution. Calling the full-scene start with no clip leaves the full-scene mode armed for the next video. All four should behave predictably.

Both start routines build a table key from the clip name and the low 32 bits of `DateTime.Now.Ticks`, then register the new objects in `DictBufVideoObjs`. The existing comment already admits the flaw. Two starts of the same clip in one tick give the same key, and the later `Add` throws. I keep the `name_ticks` format, because callers hold this string as `movie_pointer` and it reads well in logs. Before registering, I step `suffix_tabl` upward until the key is free. A GUID or a global counter would also avoid the clash, but it would change the key's shape for no gain. Catching the exception would still leave the second video without a handle. The probe ends quickly, since the table is small and a `uint` increment simply wraps. The check goes in both routines, the canvas-based one and the plane-based one, right after the dictionary is made sure to exist.

The two stop-all loops walk the same `DictBufVideoObjs`, but each assumes one layout. One loop casts `arr_obj[1]`'s `RawImage.texture`. The other reads `arr_obj[0]`'s `Renderer.material.mainTexture`. Entries made by the other routine probably lack that component, so `GetComponent` returns null and the dereference fails. I fetch the component first. If it is missing, I take the texture from the other slot, where that kind of entry keeps it. For canvas entries that means the `RawImage` on the second object. For plane entries it means the `Renderer` on the first. Destroying both objects stays as it is. I still need to confirm that every entry really holds its texture in one of those two places, because a third layout would still fail.

For the mini-plan canvas video, the code converts the world point to screen pixels with `ManagerMiniPlan.CamMiniPlan` and re-centres it. It then uses those pixels as offsets on the canvas. The canvas scaler follows screen height, so one canvas unit is `Screen.height / DEF_ResY` pixels, and unscaled pixel offsets drift at any resolution other than the reference. I divide both components by that factor before the corner offsets are computed. That keeps the existing half-size corner arithmetic valid in canvas units. The divisor is cast to float, so integer division cannot make the factor zero. If the scaler's match setting is ever changed away from height, this would need to be revisited.

`StartPlayFullSceneVideo` sets `b_OnFullSceneVideo` before calling `StartPlayVideo`. According to the comment, the flag is read and cleared in the main-scene branch. That branch probably sits inside the `PMovieFile != null` guard. A null clip would then leave the flag set, and the next unrelated start would be sized to the reference resolution and moved to the origin. Setting the flag only when a clip is given avoids that without touching `StartPlayVideo`. I also reword the comment so it states the condition.

I leave the rest of the start logic alone, including plane rotation, collider-based scaling, lights and callbacks. Nothing outside this file needs changing, because the key format and the public signatures stay the same.

Tests should cover these cases. Starting one clip twice in quick succession gives two distinct keys, with no exception and both entries in the table. Stop-all with a mix of canvas and plane videos stops and destroys everything in both loops. A mini-plan video placed at a known world point appears at the same screen spot at two different screen heights. Calling the full-scene start with a null clip, then a normal main-scene start, leaves the second video sized to its clip and not forced to the origin.